The submarine pump only makes its stroke sound when its audio source has been wired up by hand. A pump object that carries an AudioSource of its own should play the stroke sound once per pump event aimed at it, and stay silent for pump events aimed at other objects.

Right now SubPump's MsgPump acts only when the event's object is its own gameObject and srcAudio is set. Nothing in Start assigns srcAudio: Start only looks up the SubWaterController. So a pump that has an AudioSource next to it but no explicit reference probably never plays anything. The simplest fix is to fetch the AudioSource with GetComponent in Start, alongside the water controller lookup. That respects the component already sitting on the object. The srcAudio check in MsgPump stays as the guard for pumps that truly have no source, and its comment should say "when it has an AudioSource" rather than talk about assignment.

The submarine test already builds the pump with an AudioSource and a SubPump. I will keep references to both and give SubPump real clips for sfxStroke and sfxEmptyStroke. Which one plays depends on the water level: below a lerpAmount of -0.18 it is the empty stroke. The test should check that a pump event for another object leaves the source's one-shot count at zero, and that the first event for the pump itself plays exactly one shot, whichever clip that turns out to be.